The example splits the TakeInvoiceNumber reply string twice to build the invoice number, which is repetitive and hard to read. The invoice number should be built from a single parse of the reply, with the same output as now, so the sample is easier to follow.

Right now the example calls taken.Split("|"c) twice on the same line, taking element 1 from one result and element 2 from the other, then joining them into number. That number goes into the invoice XML and into QueryInvoiceStatus. It works, but it parses the same string twice, and a reader has to check that both calls really match. I'll split taken once into a local array, block, and join block(1) and block(2). The values are the same as before, so the XML, the upload and the status query get identical input.

I keep the plain indexing because the earlier applied.Split("|"c)(1) uses the same style, and adding bounds checks to a short sample would clutter it. Edge case: if the reply has fewer than three fields, indexing throws IndexOutOfRangeException, the same as today. A check only needs to confirm that the printed output doesn't change.